When a bullet or on-hit effect asset has no LODSwitcherDesc, the warnings and errors we log are meant to name the offending asset. Today they don't: the text keeps a raw "{0}" and the asset name never appears. That makes it hard to find which prefabs need fixing. Every missing-descriptor message, including the one logged after penetration, should show the real asset name.

In SetBulletAsset and SetOnHitAsset, when GetComponent<LODSwitcherDesc>() returns null, we log a message and then add a default distance-based descriptor. The log calls pass a composite-format template and the name as two separate arguments. Debug.LogWarning and Debug.LogError do not format their message, so the second argument is probably taken as something like a context rather than a format argument. The "{0}" is never filled in. The fallback still runs, so nothing breaks, but the diagnostic is useless: it does not say whether m_bulletEffectObject or onHitAsset was the culprit. The same mistake is in the SetOnHitEffectObjAfterPenetration path in the solar-system code, so I'll fix that too.

I'll build the string with string.Format before passing it in. That leaves the template text exactly as it is, so anyone searching logs for these messages still finds them. LogWarningFormat or LogErrorFormat would also work. Wrapping in string.Format is the smallest change and does not depend on which Debug overloads are in use. If a name is null, string.Format just renders an empty string, so that is fine. A test should provide an asset without LODSwitcherDesc, check that the logged text contains the asset's name and no literal "{0}", and check that a CameraDistance descriptor is still attached.